Several UI routines use local variable names that say nothing about what they hold. `frm` holds the browse screen, `w` is a stream reader, `ldb` holds a generic menu, and `oNI` holds the per-language menu text in the setup menus. The graph-drawing loop also carries a cast that looks unneeded. This makes the code slow to read and review. We want clear, descriptive names and no change in behaviour.

Today the browse setup builds a `Browse` into `frm` and passes it to `MenuController.Setup`. The settings import opens the settings file on the SD card and reads it line by line through a `StreamReader` called `w`. The generic menu helper stores its `GenericMenu` in `ldb`. The backlight, keypad-sound and notification-sound setup menus each pick a language-specific text object into `oNI` and build their item strings from it. None of these names says what the variable holds, and `ldb` even hints at something unrelated. The graph loop casts `aXScalar` to float inside the xPos calculation.

I'm keeping this to local renames: `browse`, `reader`, `menu` and `language`. The setup menus repeat the same four-way language if-chain, so pulling it into a shared helper is tempting. That would change structure across several files, though, and this should stay a pure naming pass. The comments in the keypad and notification menus that name `oNI` when explaining the null case also need updating, so they stay correct. The null case itself stays as it is.

The one spot that isn't purely cosmetic is dropping the `(float)` on `aXScalar`. I still need to check its declared type. If it is already float, the cast is redundant and the result is identical. If it is double, the product would be computed in double and could truncate differently at pixel boundaries. A check should confirm the graph's x positions are unchanged, the setup menus show the same items in every language, and the settings import still reads every line.